The VM configuration screens no longer build against the current Vmomi bindings. They still refer to power-state and SCSI bus-sharing enum members by old spellings such as PoweredOff, POWERED_OFF, SUSPENDED and NoSharing. Those spellings no longer match the members the bindings define, which follow the API's lowerCamelCase wire names (poweredOff, suspended, noSharing and so on). The client code needs to use the binding names consistently so it compiles again. The SCSI controller page, and the other pages that check power state, must behave exactly as before.

The SCSI controller page reads VirtualMachine.PowerState and VirtualSCSIController.Sharing in several places. When the page is shown, the Change Type button is enabled only if the VM is powered off or the controller was added in this session, and the limit checker allows updates. The sharing group is enabled only when sharing is supported and the VM is powered off. A switch on mCtlr.SharedBus checks the matching radio button. Hot removal is refused unless the VM is powered on. Each sharing radio is enabled only if the controller option for the current type lists that mode. When a radio changes, the selection is mapped back to a sharing value, with none as the fallback, and written only if it differs from SharedBus. All of these use PascalCase member names such as PoweredOff, PoweredOn, NoSharing, VirtualSharing and PhysicalSharing.

The bindings probably now generate enum members from the API's wire names, so those spellings no longer resolve. The call sites are also inconsistent today. Some use PoweredOff, others use POWERED_OFF or SUSPENDED, and the fault-tolerance code uses NeedSecondary, Starting and NotConfigured. I will not add aliases or a translation layer. That would keep three naming styles alive and hide the real source of truth. Instead, every reference becomes the lowerCamelCase name: poweredOff, poweredOn, suspended, noSharing, virtualSharing and physicalSharing. FaultToleranceState gets the same treatment elsewhere.

This is meant to be a pure rename, so no condition changes. The type button keeps its exception for a device whose op is DeviceOp.Added. The sharing group still has no such exception. The hot-remove check still requires poweredOn, so a suspended VM still fails it. In the switch, a SharedBus value that matches no case still checks no radio. When the handler writes back, the default is still noSharing. I will compare each renamed member against its old counterpart one by one. The risk is mapping a value to the wrong member, for example turning SUSPENDED into something other than suspended. A name mix-up would still compile and would only show up as wrong enablement.

In this file I will also drop the using for Vmomi.Vm.Option if nothing here needs it. The controller option type that the sharing check relies on should resolve through another namespace, and the build will confirm whether it does.

Other files need the same update: the task scheduler's power-state radios, the CD/DVD connection helper, and the network shaper page, which used POWERED_OFF. So do the USB and generic device removal checks, which mixed Suspended and SUSPENDED, and the fault-tolerance status logic. There are probably more call sites in files I have not opened yet. I will search the whole project for the old spellings rather than trust the compiler alone. String comparisons or serialized values built from enum names could change silently.

Compiling the project is the first check. Beyond that, tests should pin down the Change Type button state when the VM is powered off, when it is powered on with an existing controller, and when it is powered on with a newly added one. They should cover the sharing group's enabled state in each power state. They should check that each SharedBus value selects the matching radio, and that choosing a radio produces the same sharing value when it is written back. Hot removal should be refused for a suspended VM and allowed for a powered-on VM when the limit checker allows it. The fault-tolerance case should also be pinned: an enabled machine that is not powered on reports not protected.